Many report tests repeat the same steps: run the Detail area through prepare, print and end, and turn an exported PDF's page into a bitmap with pdftoppm. That copied boilerplate is noisy and easy to get subtly wrong. The tests should share one way to do each.

This test calls report.prepare(), report.printArea(report.getAreaByName("Detail")) and report.endReport() inline. It then rasterises the PDF by calling Reports.run("pdftoppm", ...) and loading pdf + ".png". The barcode and chart tests in another file copy the same three calls. The barcode test also copies the pdftoppm step, at 216 dpi. One test file already has a private static run(Report) that does the three calls. I move it into the shared Reports helper class next to the process-running run(string, string) overload, so every test can use it. Beside it I add pdfPage(pdf, dpi), which renders the first page and returns the Bitmap.

The dpi is a parameter because callers need different values: this test uses 72 and the barcode test uses 216. The helper still writes pdf + ".png", so output paths stay the same. The Reports file needs a using for System.Drawing. Test behaviour should not change: this test still checks that red and blue show on both the PNG page and the PDF page.